Several local variable names in the game manager say something different from what the variables hold, which makes the level-complete and pool warm-up code hard to read and easy to break. In the level-complete calculation, the value holding lives earned from score is called a "coin" bonus, and a comment has to warn readers about it. In the pool warm-up, a star bonus is spelled "start", a mushroom box is called a "normal" box, and two locals use capitalised names. The wanted outcome is that every name states what it holds, so the code needs no apologetic comments. Gameplay must stay exactly the same.

The warm-up routine in GameManager spawns one of each pooled prefab at a position, then despawns them all, after which it starts the main music. The local names do not match their prefabs. `MushRoom` and `CoinBox` begin with a capital letter, unlike every other local there. `normalBox` holds the "MushRoomBox" prefab. `startBonus` holds "StarBonus", which is a plain typo. Each of these names is used twice, once at spawn and once at despawn, so renaming it means changing both places.

The level-complete block is where the names actually hurt. `bonusLife` is `collectedCoin / 100`, the lives earned from coins, and `bonusCoin` is `collectedScore / 10000`, the lives earned from score. The existing comment even says "despite the name bonusCoin", which means the name was already known to be wrong. I'll rename them `lifeByCoin` and `lifeByScore` so each name states both the source and what it produces. The comment then drops that clause but keeps the worked example. Those three lines can be checked directly against the arithmetic: 25000 score gives 2 lives and keeps 5000, and 250 coins give 2 lives and keep 50.

I could add more comments or rename the PrefManager calls, but the problem is only in the locals. Comments would have to be maintained alongside misleading names, and touching the persistence API reaches beyond this file. A purely local rename keeps the scope small and cannot change how anything is saved.

The detail to get right is the argument order in `Utils.ShowLevelComplete(rank, collectedCoin, collectedScore, bonusLife, bonusCoin)`. After the rename it must become `lifeByCoin, lifeByScore`, in that order. That keeps the same values in the same slots, so the displayed breakdown does not change. In `SaveCurrentLife` the two terms are only added together, so their order there makes no difference. The subtractions must pair each quotient with its own divisor: coins with 100, score with 10000. Swapping them would silently corrupt saved progress.

Alongside this, BaseEnemy has a similar misleading local, `isFireBall`. Its comment says it really means "the player contact is dangerous", and it guards `player.OnDangerousCollide()`. It becomes `isDangerous`, with the same control flow: it is cleared when an airborne player hits from above or from below. I should also check that no other code in the project uses these misleading names through reflection or string lookups. They are locals, so that is unlikely, but the prefab strings passed to `PoolUtil.Spawn` must stay exactly as they are, because they are pool keys and not variable names.

Since this is meant to change nothing in behaviour, a test should lock in the level-complete numbers. For example, with 250 coins and 25000 score, the saved coin should be 50, the saved score 5000, and the life count should rise by 4. `ShowLevelComplete` should receive 2 for the coin-derived lives and 2 for the score-derived lives, in that order. Uneven inputs like 130 coins and 9999 score show whether the two values stay distinct. The warm-up should still leave every pool with its instances despawned and still start the main music.